The code that rebuilds the level packs from saved prefs and the code that unlocks a new pack are hard to follow. Locals with one-letter names hold different things (a pack number, a saved byte array, a running star count, one level's value). Comparisons and copies on the level values are wrapped in casts that add nothing. Please make this code read clearly, in line with the cleanup being done in the other GameLogic parts. Behaviour must not change: star totals, the best-level position and the three levels opened on unlock should stay exactly as they are today.

In the start-up routine, the loop over the ten packs uses `b` for the 1-based pack number, `sti` for the byte array read from "LevelPackLevels_" plus that number, `k` for the pack's star sum, and `l` for one level's byte. Elsewhere in the same class `b` is also a `byte[]`, and that is exactly the kind of reuse that makes the star logic tiresome to check. The logic itself is sound. A level byte of 2 or more adds (value − 1) stars to the pack's `starsnumber` and to `totalStars`, and 0 or 1 adds nothing. So this is about readability only. I will not touch the arithmetic, the loop bounds or the prefs keys.

I will rename by role: `packNumber`, `savedLevels`, `packStars` and `levelValue` in the loader, and in `UnlockLevelPack` `toUpdateLevels` for the pending-update array and `levels` for the full array written back. The name `packNumber` matches what the account-rebuild loop in another part of the class now uses, and `toUpdateLevels` matches the name already used for the same prefs key in the level-completed code. Keeping the same concept under the same name across the partial class is the main gain. I considered pulling the per-pack star count into a helper, because the same "value ≥ 2 adds value − 1" rule appears in several places. That would be a structural change with its own risk, though, so it is out of scope here. Renaming alone keeps this easy to review.

The casts are the second part. In `UnlockLevelPack` every check reads `(byte)levelP.levels[n]==0`, and the copy into the new array casts each element to byte. The sibling edits drop the same casts on `levels[...]` comparisons and on assignments, so I am following that style. This depends on the element type of `LevelPack.levels` comparing with integer literals and converting to `byte` implicitly. I still need to confirm that in the `LevelPack` definition before relying on it. If the conversion were only explicit, the copy loop would fail to compile, which is a loud failure, not a silent one.

Edge cases: in `levelValue-1` and `packStars+=` the byte is promoted to int, so there is no wraparound, and the `>=2` guard keeps the result at least 1. The "== 0" checks still only raise levels at 0 to 1, so played levels keep their stars. The pending copy still has only indices 0 to 2 set, while the main array is still a full 100-byte copy of `levelP.levels`. The `unlocked<=1` guard, the 2-means-this-session convention and the deferred `prefssave` flag all stay as they are.

Nothing outside this file needs to follow from these renames, because all of them are method-local. The other partial GameLogic files get matching cast removals, which I should build together so that any type mismatch shows up at once.

A test should pin down the numbers. Seed prefs with a known byte array for a couple of packs, for example values 0, 1, 2 and 4, and check that each pack's `starsnumber` and the overall `totalStars` equal the sum of (value − 1) over values ≥ 2. Also check that the best-level position still comes from the last scored level in scan order. For unlocking, start a pack with levels [0, 3, 0, …], call the unlock path, and check that levels 0 and 2 become 1 while level 1 stays 3, in both stored arrays. Also check that a pack that is already unlocked is left alone.